The echogram time span loses fractions between the dialog and the echogram. A 90-second span shows as 1 in the minutes field. If 1.5 minutes is entered, only 60 seconds is sent, and fractional hours are cut off in the same way. The span should show its fractional minutes, and a fractional minute or hour entry should be converted to the correct number of seconds.

Right now, reading the echogram's TimeSpan divides the integer seconds by 60 with integer division before putting the result in udTime. So 90 s shows as 1, and the comment even says so. On the way back, udTime.Value is cast to int first and only then multiplied by 60 or 3600. That cast drops the fraction, so 1.5 minutes becomes 60 seconds and 0.1 hours becomes 0. The fix is to divide by 60.0 when displaying. When sending, the minute or hour value should be multiplied into seconds first and then rounded with Math.Round. I round rather than truncate because something like 0.1 × 3600 can land a hair under 360 in floating point, and truncation would drop a whole second.

The seconds unit keeps the plain int cast. In another file, the time span conversion makes the same switch to Math.Round for hours and minutes, so the two places stay consistent. A test should check that 1.5 minutes writes 90, that 0.1 hours writes 360, and that 90 s displays as 1.5.